Opening a text file that has rows of numbers but no header misbehaves. As a data log, the importer asks whether to read on. If the user answers No, a view still opens anyway. As an SSE block event plot, there is no data to show, yet an empty view can still appear. A file that did not really open should leave the screen as it was. Users should not get a blank or broken window they then have to close.

Today ShowDocument takes whatever OpenDocument returns and passes it to a controller, so a view opens no matter what. In EventDocument, the DataLogger and EventRecorder branches call OpenTextFile, ignore its Boolean result, and then run CheckChannelRanges anyway. When the user declines to read on, or no data is found, the document still exists but has no channels, and the view is built over nothing. I'll make both text-file branches run CheckChannelRanges only when OpenTextFile returns True, so channel ranges are never recomputed over an empty event. Then ShowDocument returns early when doc.GetChannelCount() is zero, before it picks the WhiteNoise, SSE or default controller. Checking the channel count is one test that covers both paths: the data log the user declined and the SSE file with no data. Threading a "did it open" flag up through OpenDocument would add plumbing for no gain. I still need to look at how the SSE document reports an empty file, and confirm it really yields zero channels rather than throwing.

The test writes five headerless tab-separated rows and runs ShowDocument for both DataLogger and SSEBlockEvent. It clicks No on any modal dialog from Application.Idle. It then asserts that Application.OpenForms.Count is unchanged. Both handlers are removed in a Finally, so a failure doesn't leak them into other tests.